The tick encoder reads its input through opaque member names (adi, adj, adk, adl, adm), so nobody can tell which field is the time, the price, the size, the side or the open-interest value without tracing other code. Nearby code, such as position revaluation and the service contract, is also moving to readable member names. The encoder should read the tick's fields by meaningful names, and the bytes it writes must stay exactly the same.

Right now the encoder takes the tick's time from adi and rejects ticks older than _lastTicks. It turns adj into a whole count of tick sizes through _tickSize. It compares adk with _lastQuantity and writes adk as an absolute value. It compares adm with _lastSpread and writes the delta from it. It maps adl to "B" when zero and "S" otherwise. The tick type now exposes Time, Price, Size, Side and OpenInterest, so I am switching each read to the matching name. I am not changing the flag logic, the order of writes, or the delta versus absolute choices. Whether the whole stream is still byte-identical also depends on the write paths that sit outside this section, and I still need to check those.

One oddity is that adm becomes OpenInterest, yet it is still stored in _lastSpread and gated by ChangeFlags.SpreadChanged. Renaming that field and flag would be cleaner. But the flag name may reach the wire layout or a decoder, so I am leaving it and only changing what I read from the tick. The Side mapping also stays as it is, with 0 as "B". That matches the note on QuoteLevel, where Side 0 is a bid. A test should encode a fixed sequence of ticks and compare the result byte for byte against a known-good output. The sequence should include an out-of-order tick that gets rejected, a tick that changes only the side, and a tick that changes only open interest.